The style picker's colour and trail grids still work, but the code that builds each button copies the current colour or trail definition into an extra local before the click handler uses it. This duplicate name does nothing. Readers have to check whether it matters and which name is the real one. I want the handlers to use the definition directly, with no change in behaviour. Each button must still select its own colour or trail. A locked trail must still ignore the click. The save, broadcast and UI refresh must still happen after a choice.

In both grid builders, each iteration takes a definition `def`, a SlimeColorDef for colours and a TrailDef for trails. It places a BoplPillButton at a position computed from `i`. Before building the button it assigns `def` to a local named `captured`, and the click lambda reads only `captured.Id`. The colour handler sets StyleCatalogAndConfig.LocalColorId, calls Save and BroadcastLocalStyle, then calls RefreshUi. The trail handler first returns early if IsTrailUnlocked is false, then sets LocalTrail and does the same save, broadcast and refresh. The copy exists only to give the closure something to capture. I am tidying the same kind of redundant alias in the bot and panel code, and this fits that cleanup.

Dropping the copy is only correct if `def` is already a new variable on every iteration. If it is the iteration variable of a foreach, the C# compilers currently in use give each iteration its own variable. If it is declared inside the loop body from an index, it is also per-iteration. If instead `def` were declared outside the loop and reassigned, every button would end up selecting the last colour or trail. I still need to check how `def` is declared just above these blocks before I make the change. If it turns out to be shared across iterations, the copy has to stay.

I change only the lambdas. They keep the same calls in the same order, and they keep the IsTrailUnlocked guard. The label text, positions, sizes and colours passed to CreateBoplButton are untouched. A test should build both grids and invoke every button's click. After each colour click, LocalColorId should equal that button's own definition Id. After clicking an unlocked trail, LocalTrail should equal its Id. Clicking a locked trail should leave LocalTrail unchanged.